In the HUD clock code, the local that holds Terrain.MSec is named as if it held milliseconds. The arithmetic below it treats the value as seconds. Rename the local so the name matches how it is used, and keep the behaviour unchanged. This way future readers are not misled into "fixing" the divisions.

The HUD drawing code casts Game1.Instance.Terrain.MSec to a long and stores it in curMilisec. It then derives days, hours, minutes and seconds by dividing by 86400, 3600 and 60 and taking modulo 24 and 60. That is second-based arithmetic, and the comment above it already says MSec is treated as seconds despite its name (90061 gives 1d 01:01:01). The local's name says the opposite of its use. Anyone reading it might "correct" the math by dividing by 1000 first. The comment also notes the resulting string is overwritten by the sky clock and never drawn, so the naming is the only real problem.

I'll rename the local to worldSeconds and update its four uses in the days/hours/min/sec lines. I won't rename Terrain.MSec itself, because that would touch other code I'd need to check first. The comment stays, since it still explains the mismatch with the property name. Nothing observable changes, so no new test is needed. At most, a check could confirm that 90061 still formats as 1d 01:01:01.